If the phone unloads the app while the contact chooser is open, picking a number does nothing, and no SMS is composed. Choosing a recipient should still work after the app comes back from being unloaded, the same as when it stayed in memory.

Right now ChooseMobileNumber makes a fresh PhoneNumberChooserTask on every selection, hooks PhoneNumberChooserTaskCompleted onto it, and calls Show. That works while the app stays in memory. When the phone unloads the app while the chooser is open, it rebuilds MainPage on return. The task object that carried the handler is gone, so the chosen number is probably never delivered to the new page. The chooser result is handed to a task created when the page is constructed. So the task has to be a field, created and subscribed in the MainPage constructor, and ChooseMobileNumber only calls Show on it. Because the handler is attached only once per page instance, the old worry that a pick might be handled twice does not come back.

The page also needs the message it was working on after reactivation. Activation and deactivation in the app class restore and save CurrentMessage and the related values through State. I still need to check how the completed handler uses those. A test should unload, tap a message, pick a number, and expect the SMS to carry that message's text.